The trend viewer that supports comments exposes its comment members (comment/zoom mode, fitting comments and draw objects, moving the selected comment, clipboard image copy, and loading and saving the comment file) only on the concrete class. Code that holds the viewer through the shared comment-viewer interface cannot reach any of them. It has to know and cast to the concrete type. I want the class to fulfil that interface member for member, with unchanged behaviour, so consumers can work purely against the interface. Sibling viewer and channel classes are being brought in line the same way.

Today every public comment member of DaldatorPointStreamTrendViewerComment is a plain member with no Implements clause. That covers IsCommentMode, IsZoomMode, IsUnique, both CopyClipComment overloads, FitCommentBounds and FitDrawObjects with all their overloads, the four MoveCommentSelection functions, MoveCommentSelectionPossible, LoadCommentFile, SaveCommentFile and CommentFullFilename. VB.NET does not match interface members by name. Each member must name the interface member it satisfies, so a caller holding INTERFACEs.IPointStreamViewerComment gets nothing from this class until those clauses exist.

The fix is to add an Implements INTERFACEs.IPointStreamViewerComment.X clause to each of those members and change nothing in their bodies. The overloads need care. CopyClipComment has two forms, FitCommentBounds has three and FitDrawObjects has four. Each overload names the same interface member, and the compiler pairs them by signature. The interface therefore has to declare exactly the same parameter lists. That includes the Structures.RangeF parameters on the four-argument forms, and the Boolean unique flag, which the bodies convert to UniqueState. MoveCommentSelectionLeft, Right, Down and Up take Optional deltaPixel As Integer = +1. VB requires the interface to declare the same optional default, or the Implements clause will not compile. I will check that against the interface declaration.

Some members stay off the interface. The public PointToDrawArea with the ByRef point and the two sizes is not added, and neither are the protected conversion helpers. IsCommentMode, IsZoomMode and SaveCommentFile(commentsFile) are not Overridable, and an Implements clause does not require that, so I leave their modifiers alone. For the Overridable members, a call through the interface still dispatches virtually, so subclass overrides keep working. The class declaration itself also has to list the interface in an Implements statement. That line is outside the regions I am editing, so it still needs a look.

With the interfaces namespace in play, the simple names EventArgs and RangeF probably become ambiguous, or at least risky to read. I am qualifying them as System.EventArgs and Structures.RangeF. The Y-range comment around FitCommentBounds and PointToCarSystem still holds, because the type is the same and only spelled out. That affects the event handlers (_DrawArea_Click, MouseEnter, MouseHover, MouseLeave, Move, the LoadEnd handler and the SameScalingForAllChannelsEnabledChanged handler) and the RangeF locals and parameters. I could add an import alias instead. Explicit qualification keeps the file self-describing, though, and matches how the other viewer classes are being adjusted. I am not renaming anything in the interface namespace, because other callers may depend on it.

The related classes follow the same pattern. OnlineChannel implements IOnlineChannel for AvgBuilder, SetAvgBuilder, ResetBar and HideBar. The explorer implements IPointStreamViewerExplorer for members such as CopingMode, Viewers and the tab text colours. The offline viewer implements IPointStreamViewerOffline for members including LoadFileAsync, CancelLoadingAndWaitForExit, Close and SetLogo. I should check that every member of IPointStreamViewerComment is now claimed, because any member left unclaimed is a compile error.

A test should cast a viewer instance to the interface and call each member, then compare the results with direct calls. The cases are: IsCommentMode is the inverse of IsZoomMode; CopyClipComment returns Nothing for a zero width or height; CopyClipComment returns an empty bitmap unchanged; and LoadCommentFile returns False when loading was not successful. The test should also check that SaveCommentFile throws for an empty name through the interface, that MoveCommentSelectionLeft with no argument moves by one pixel, and that an override of an Overridable member is reached when it is called through the interface.